The Serial Servo screen no longer compiles against the current MMICommon and OpenCNC libraries. It imports a namespace that is gone, and it picks its stretch factors using an enum that no longer exists. The screen should build again and keep stretching its browser view to fit the screen when auto-fit stretching is configured.

When the screen loads, it creates its OCBrowser and sets HStretch and VStretch. When MMIConfig.ScreenStretchType equals MMIConfigData.enum_StretchType.HV, it takes the screen stretch values. Otherwise it takes the layout stretch values. The build breaks for two reasons: the file imports Calleno.MMICommon.Auth, and it compares against MMIConfigData.enum_StretchType. Another file in the project is dropping its Auth import too, so probably nothing here uses that namespace anymore. I'll remove the import rather than try to bring the namespace back.

For the comparison, I'll switch to MMIConfig.EScreenStretchType.AutoFit. I'm assuming AutoFit is the value that means "stretch to the screen", the way HV did before. I should confirm that against the enum's definition, because picking the wrong member would quietly send screen-fitted setups to the layout stretch. The rest of the load path stays as it is: the isLoaded guard, location (0,0), and sizing to the control. Other screens probably do the same HV comparison and need the same change, so I'll grep for it. A test should set ScreenStretchType to AutoFit and to some other value, then check that the browser picks up the screen stretch or the layout stretch respectively.